The parameter of `CharacterHide` in `UI_Character` is named `tag_name`, but the method's documentation says it takes a slot name ("all", "left", "right" or "center"). The misleading name confuses callers. It should say what it is, and the behaviour should not change.

Right now `CharacterHide` loops over every entry in `setting`. For each non-null `left`, `right` or `center` image, it disables that image when the argument is "all" or matches the slot. Any other string hides nothing. The summary comment already calls the argument a slot name, but the parameter is called `tag_name`. That suggests a Unity tag or some other identifier, which is not how the value is used. I'm renaming it to `slot_name` so the signature matches the documentation. I'm keeping the string comparisons and the null checks exactly as they are.

This is a pure rename, so the string values callers pass do not change. Positional callers compile unchanged. Callers that pass the argument by name as `tag_name:` would break, so other call sites still need a look. Sibling methods probably share the same misnaming and are worth checking for consistency. A test should confirm that "left" disables only left images, that "all" disables every slot, and that an unknown string leaves everything enabled.